The catalogue tests check that showcased armor is returned by the showcase query, but they never check the reverse. An armor whose showcase flag is turned off should not be listed. Without a check for that, a regression could surface hidden armor in the catalogue unnoticed.

The armor checks in CatalogueTests only confirm what appears. They assert that GetAllItemsByShowcase(ItemTypes.Armor) puts Armor_02 at index 1. Nothing confirms that an item drops out when its Setting.Showcase is false, so the filter could ignore the flag and this test would still pass. I am adding only test coverage. Whether the query filters correctly today is something the test will reveal. I am not assuming it.

I will take Armor_03, set Setting.Showcase to false, and assert that it is missing from the armor showcase list. I put the toggle after the index assertion on Armor_02 so that check still sees unchanged data. Checking absence with DoesNotContain is better than comparing counts or positions. It does not depend on how many armors the database holds or on their order. It also does not tie the test to the default flags of the other items. The tutorial ally checks that follow do not touch armor showcase state, so they should be unaffected.